When the player lands on a planet, they are always put at its north pole. On planets where the pole lies under the sea, such as the birth planet of some galaxies, the player starts in the water, and building from the start position fails. The player should land on dry ground near the pole that is not far above the walking surface, and tests should be able to build straight at the screen centre.

Today LandOn sets localPosition to Vector3.up times planet.realRadius and localRotation to identity, without looking at the terrain. The build test works around this: it scans the screen for a ray that hits terrain above the sea before it clicks. The cleaner fix is to choose a land point when landing. I could raycast against terrain colliders the way the test does, but those may not exist yet at landing time. The planet's raw height grid is more reliable. If PlanetModelingManager.ModelingPlanetData(planet) reports the data ready, I scan planet.data.heightData from the last index down to 0. I take the first point whose height is at least realRadius, so not under the sea, and at most realRadius plus a small constant of 4 metres, so not a cliff or mountain top far above the walking sphere.

I am assuming the grid's highest indices lie nearest the north pole, and that vertices are unit directions, since I multiply them by realRadius. Both assumptions still need checking. If the data is missing or no point qualifies, ground stays Vector3.up, which keeps the old pole behaviour. The rotation becomes FromToRotation from up to ground, so the player stands upright at that spot. The test should switch to a galaxy whose birth pole is under water, click the screen centre, and check that exactly one entity gets built.